The mechanical component code that stamps symbology information onto elements still goes through the `ElementRecord` wrapper from the `HostStandIn` namespace. It does this instead of working on the host's element descriptors directly. Other modules in the same area are being moved off that namespace too.

We want these routines to read and write the element's level and named values straight through the host's descriptor calls, so the `HostStandIn` dependency can go. Callers and behaviour should not change:
- the same keys and values end up on the element (`template`, `symbology`, `part`, `partFile`);
- the level is applied the same way.

Today every public symbology setter in this class resolves `*ppEd` into an `ElementRecord` through `Mdl.ElementOf` and then edits that record.
- `SetSymbologyFromTemplate` writes a `template` entry built from group, name and category, joined with backslashes.
- `SetSymbologyByLevel` assigns `element.Level`, and only when `symbologyByLevel` is true it also writes `symbology = BY_LEVEL`.
- The two part variants pass the record to a private `SetSymbologyByPart`. That helper sets `part`, `partFile` and `symbology = BY_PART_` followed by `CENTERLINE` or `MODEL`.

The only reason any of this needs `ElementRecord` is the `HostStandIn` import. The rest of the component and template code is dropping that import, so this file has to stop using it as well.

I'll talk to the descriptor itself. The property dictionary comes from the descriptor-level properties getter, and the level is applied through the descriptor-level symbology setter. The other modules already pass -1 to that setter for color, weight and style they don't want to touch, and I'll follow the same convention. That way setting the level here leaves the other three attributes as they were, which matches what assigning `Level` alone did before.

`SetSymbologyByPart` only ever touched `Properties`, so rather than keep passing some element-shaped object I'll narrow its parameter to an `IDictionary<string, string>`. Each part caller then hands over the descriptor's dictionary. I'm keeping the scope to `*ppEd` only, never walking the chain, because `ElementOf` only looked at that first descriptor too.

Whether anything else still depends on `HostStandIn` needs a look before the namespace itself can be deleted. The other changed files drop the import, but I haven't checked every consumer.

A test should cover the following:
- `SetSymbologyFromTemplate` leaves exactly the expected `template` string.
- `SetSymbologyByLevel` changes the level while color, weight and style read back unchanged.
- `BY_LEVEL` is written only when the flag is true.
- Each part variant writes all three keys, each with the matching `BY_PART_` suffix.